The SQL syntax help pane, meaning the tree filled from the .dat files, the item text shown beside it, and the copy command, has no automated test. It cannot be tested because the program looks for those files beside the running executable, and under the test host that is the host's folder.

The program reads define.dat, operation.dat, function.dat and type.dat from Application.StartupPath. Under the test runner, StartupPath is the test host's folder, not the build output where the .dat files are copied. So SyntaxTreeRefresh would find nothing there. Changing the program to read from AppDomain.CurrentDomain.BaseDirectory would alter production behaviour just for tests. Instead I want a small IDisposable helper next to the existing Dialogs test module. Given file names, it copies each one from BaseDirectory into StartupPath and deletes the copies on Dispose. That way a test can wrap its work in a Using block.

If a file already exists at the target, the helper skips it and does not record it. It then never deletes a file it did not create. That matters if StartupPath and BaseDirectory are the same folder, or if a real file already sits there. The test should fill TreeView2 through SyntaxTreeRefresh and check the three root nodes and some known children. It should also check that selecting SELECT puts the node's Tag into RichTextBox1, and that MenuItem10 copies the selected text to the clipboard.